Several methods in the WlanAdapter class hold their results in locals with meaningless single-letter names such as a, x, y and f. This makes the channel conversion, power-setting query, profile XML retrieval and band detection code hard to read and review, because a reader has to trace every branch to learn what a holds. The goal is descriptive names that state each value's meaning, such as a channel number, a band, a maximum rate or a profile's XML. Behaviour must stay exactly the same: same return values, same branches, same memory freeing.

Right now GetCurrentChannel and GetPowerSetting both query the interface, copy the pointed-to value into a local called a, free the buffer with WlanApi.WlanFreeMemory and return a. Elsewhere, the profile XML getter builds a String from the native buffer into a, frees the buffer and returns a. ConvertGHztoCh and WlanConvert2GHztoCh assign a channel number to a in every branch. FromFrequencyToBand takes a parameter f, tracks the largest rate in y while looping over x, and picks a band into a. None of these names tells a reader what the value is, and in the two conversion methods that is the whole point of the function.

The cause is only naming, so the fix is a pure rename with no change to structure. I'll use value in the two query methods, because one returns a raw channel number and the other returns a _WLAN_POWER_SETTING, and a generic name fits both copy-and-free shapes. profileXml fits the string. channel fits both conversion methods, and in FromFrequencyToBand I'll use frequency, maxRate, rate and band. I could also reshape the code, for example by returning early in ConvertGHztoCh or replacing the max loop with a LINQ call. I'm holding back on that because any shift in control flow would make the review harder and could alter results in unsigned edge cases.

Some edge cases are worth keeping intact, even though I'm not touching the logic. In WlanConvert2GHztoCh, the check freq - 4900 <= 80, and in ConvertGHztoCh the default-band check freq - 4901 <= 98, work on UInt32, so frequencies below those bases wrap around and fail the test. The 5 GHz branch condition mixes && and || without parentheses, so && binds first. FromFrequencyToBand divides frequency by 1000 before comparing it with 5000, which suggests the input is in kHz. Renaming f to frequency doesn't settle the unit, and I won't add a unit to the name that I can't confirm. The initial values also stay as they are, 0 and wlan_power_setting_invalid, so a failed query still returns them.

Renaming a public parameter, f to frequency, is source-compatible for positional callers. A caller that uses the named argument f: would stop compiling, so I need to search the solution for that. The other renames are locals and can't affect callers. The same cleanup is happening in the profile code's SetEapType, where eapTypeStatus and AuthoridStatus become eapType and authorId. It makes sense to do the other vague locals in this class in one go, so the style stays consistent. I'll still check the other partial class files for leftover single-letter names.

Since the change is behaviour-neutral, it compiling is most of the check. The unsafe pointer code keeps the same casts and the same free calls on the same pointers, so each native buffer is still freed exactly once on success and not touched on failure.

A test should pin the conversions to known outputs. ConvertGHztoCh should return 0 for frequency 0, and for DC_DOT11A 5180 should give 36. In WlanConvert2GHztoCh, 2412 should give 1 and 2484 should give 14. In FromFrequencyToBand, a rate array with a maximum above 54 should give DC_DOT11N in both frequency ranges, a maximum above 11 and no more than 54 below the 5 GHz threshold should give DC_DOT11G, and a maximum of 11 should give DC_DOT11B. If these results are captured before the rename and still match afterwards, the rename changed nothing in behaviour.